The weapon-effect self-test no longer builds against the current engine. It reads the face frame's axes and the corner offsets by member names the mesher types do not have. It also calls the item library constructor and the forge page's Open with named arguments those methods do not take. Make the self-test compile and run again against the APIs as they stand. It must still check that weaponfx.glsl spells out the mesher's face tables, that a sword's effects survive a save, and that switching effects on and off in hand behaves as before.

The self-test builds its expected shader lines from ChunkMesher. It formats FX_ORIGIN, FX_U and FX_V from FaceFrame(f) and FX_CORNER from CornerOf(k). Then it checks that the squashed weaponfx.glsl contains each line. It reaches for .U and .V on both the frame and the corner, and those members do not match the mesher's types. The frame's axes are named AxisU and AxisV, and a corner's two components are I and J. Only the member access changes; the values and the format of each line stay the same. That means the shader text the test expects should be identical, and weaponfx.glsl should not need touching. I still want to run the test once to confirm the tables match.

The other breakages are call-shape problems. The test constructs ItemDatabase with saveDefaults: false, and other call sites across the project use loadKeys:, onlyCurrent:, watch:, bootstrap: and logCounts:. None of these look like real parameter names. Where the caller meant to pass a false second flag, I pass it positionally. Here that means new ItemDatabase(items, false), keeping whatever the second parameter does rather than guessing a name. Elsewhere the bare path is probably what the constructor's default already gives. page.Open(..., forge: null) gets the same treatment: I drop the argument and call Open with just the main-hand item. That should leave the page starting from the item in hand, which is what the comment above the first call relies on.

I could instead add those named parameters or overloads to ItemDatabase and the page so the old call sites compile. That would grow the production API only to satisfy tests, and it would scatter several meanings over one constructor. Fixing the callers is smaller and keeps one constructor shape. The sibling self-tests and tools that also construct ItemDatabase need the same correction so the whole project builds together.

The checks themselves should not move. All three effects still need to be written and read back as all three. Turning off BREAK APART should leave POP BLOCKS and BURST on the wielded sword, and toggling those two afterward should behave as before. The shader check should still fail with "weaponfx.glsl does not say:" whenever a mesher table drifts from the GLSL.